In the copper-bed mercury adsorber, the local variable holding the mercury partial pressure passed to the equilibrium isotherm is named as if it were a mole fraction. A comment has to warn readers about it. Rename it so its name matches the quantity in Pa that the isotherms expect, and drop the warning.

Right now the else branch computes C_in_actual * P / (gasMolarDensity * M_Hg * 1e6) when gasMolarDensity is positive, and 0.0 otherwise. It stores this in a variable called y_Hg and hands it to ComputeEquilibriumLoading along with cfg and T. The comment already admits the value is a partial pressure in Pa (mole fraction times P), not a mole fraction. That mismatch is a trap: someone could later "fix" the value by dropping the P factor, or pass it where a true mole fraction is expected.

I'll rename it to p_Hg and reword the comment to simply say what it holds. I'm not changing the formula, the guard for zero density, or the call, so the loading results stay the same. The variable is local to this block, so nothing else needs editing. Existing tests of q_e_molkg and q_e_mgg should pass unchanged. Whether ComputeEquilibriumLoading's own parameter name also says "pressure" is worth a quick check.